The tablet's paint tab is built with the desktop's paint tab component, which reacts to a paint undo by opening the desktop screen's paint tab. The tablet should keep the same paint page, with its theme panel, mode bar and pickers, but without that desktop-only undo behaviour.

Right now the tablet setup puts BuildPaintTab(inTablet.transform) straight into its panel list. That helper creates a PaintTabUI and hangs the whole paint page under it: palette, texture picker, theme picker, PaintThemeUI, spawn theme, weight materials. PaintTabUI opens the desktop screen's tab when a paint undo happens, so the tablet picks up the same behaviour, which has no place there. I can't drop the component afterwards, because the page construction depends on that tab.

So I'm splitting the helper. A BuildPaintPage(Transform) builds the page (starting closed) under any parent and returns the PaintThemeUI. BuildPaintTab becomes a small wrapper for the desktop: it creates the PaintTabUI, builds the page under it, and sets m_PaintThemeUIPanel from the returned themes. The tablet creates a plain RectTransform called "PaintTab", builds the page into it, and uses that as the panel. The name stays "PaintTab", so anything that finds the tab by that name still works. A test should check two things: the tablet's paint panel has no PaintTabUI, and the desktop tab's m_PaintThemeUIPanel still points at its Themes child.